Integer constants in the compiler's constant folding don't behave like the values they stand for at run time. Casting a constant to a narrower type, or doing arithmetic on constants that overflows the type, keeps the full 64-bit value. So "(byte)670" is emitted as 670 rather than 158, and "abs(1 + (9 + 2147483647))" folds to the wrong number. Constants of integer types narrower than 64 bits should keep only the bits of their type, with signed ones sign-extended, so that folded code matches what the program would compute unfolded.

Today the constant conversion path builds a ConstExpressionNode of the target type and hands it back unchanged, apart from reporting CannotConvertConst when the node is null. SignedOps and UnsignedOps do their arithmetic on 64-bit values, and their comments say so, UnsignedOps's adding "whatever the declared size of the type". Nothing ever truncates the result to the declared width, so a byte holding 670 or an int that overflowed past 2147483647 carries a value its type can't hold. That value then flows into later folding (abs here) and into the generated mov.

The fix I want is one normalising step, applied at the two places where integer constants are produced: the result of a conversion and the result of DoOps for signed and unsigned types. It is simpler than teaching every operator case about widths. It returns null and non-integer nodes untouched, and also anything with Size of 8 or more, because 64-bit values already wrap naturally and a shift by 0 would be pointless. Otherwise it shifts left by 64 minus Size*8 bits and shifts back. On Signed that is an arithmetic shift, so the value is sign-extended. On Unsigned the shift back is logical, so the value is zero-extended. The check is on NonFltNumType, which probably leaves float and bool alone. Comparisons return a bool node from Container, so wrapping them does nothing. FloatOps and the bool branch stay as they are. The doc comments on SignedOps and UnsignedOps need updating to say DoOps wraps the result.

Tests should pin both paths. "return (byte)670" should produce "mov eax, 158", which covers conversion. "return abs(1 + (9 + 2147483647))" should produce "mov eax, 2147483639", which checks that signed overflow wraps to a negative int before abs is applied.